When a table column's width is given in inches or centimetres, the converted point value is written using the current machine's culture. On locales with a comma decimal separator this produces widths like "54,5pt". Widths should always come out with a period, whatever the locale.

For column widths ending in "in" or "cm", the code strips the unit and converts the value through pixels to points with Utility.ConvertPixelToPoint. It then appends the parameterless width.ToString() plus "pt" to tableColumn.WidthCollection. That ToString uses the thread's current culture. On German or French systems a fractional width becomes something like "54,5pt", which anything expecting a dot-decimal length will misread or reject. The output is a machine-readable length, not text for display, so I format it with CultureInfo.InvariantCulture in both branches.

The input side probably has the same issue. Utility.ConvertInchesToPixel and ConvertCmToPixel take the stripped string and may parse it with the current culture, so that needs a look, but I am keeping this change to the output. The final else branch needs a check too. A test should set a comma-decimal culture, convert a fractional inch or cm width, and confirm the stored value contains a period.